The mode tests stop short of four behaviours: Black Plague, Nights of Darkness, each map's obstacles, and the costume shops with their Y power. Nothing checks that stabbing a plague bearer scores and ends the day, that a broken lamp and nightfall change the werewolf's speed and let him kill, that players stop at walls, rivers and planters, or that a shop changes the outfit and the power wears off and recharges. Also, when a check inside the per-frame watcher throws, the game should stop cleanly and the test should fail with that original error.

Today `Play.run` builds a `Game1`, wires the optional `watch` callback straight into `virtualPads.onFrame`, runs the game, and only then adds it to `finished`. If anything inside `watch` throws, such as a cast in `Play.get`, a null lamp array or a failed lookup, the exception escapes from inside the game's update loop. What MonoGame does with it from there probably varies, but the game is never added to `finished`, and the test may report a confusing error or leave a window behind rather than point at the real failure.

The new tests do a lot of work inside the watcher. They teleport people, read private fields and pick a dark point with `First`, which throws if every candidate is lit. So I want `run` to wrap each `watch` call in a try/catch. On the first exception it stores the error, stops calling `watch`, and calls `game.Exit()` so the run ends as a scripted `end` would. After `Run` returns, it rethrows with `ExceptionDispatchInfo` to keep the original stack trace. I also move `finished.Add(game)` ahead of `Run`, so a game that fails is still tracked. I prefer this to guarding each test body with its own checks, because the fix then covers every existing and future watcher in one place.

On the tests themselves. J10 sets up a Black Plague round and first checks that players 1 and 2 are both plagued. It moves the townsfolk and player 1 out of reach, places player 2 just inside player 0's `stabBox`, and has player 0 press A. It expects the bearer dead and a score of 2. It then walks the remaining bearer onto player 0 and expects player 0 to be infected, `blackPlagueWins` at 2, and the state back at "score".

J11 covers Nights of Darkness. The werewolf stands on a lamp post and breaks it with A. I force nightfall by setting `dayLeft` to 1 and check `night`, `lookWerewolf` and that `costumeShops` is closed. Speed should be 1 in another lamp's light, which I only assert when there is more than one lamp, and 2 in the dark. The villager standing in the stab box must die, and the wolf's score must be 5 plus the number of dead townspeople. At the end every lamp must be neither on nor broken. The dark point is whichever of two fixed candidates no `lightLocation` contains, so that `First` call is the edge case the new catch exists for.

J12 is a theory over maps 1 to 4. It names the map field and obstacle box for each, places the player 60 below the box, and holds the stick up. The feet should rise by more than 30 and stop no more than 20 inside the box's bottom. For the river map, `riverLocation1` should differ between two consecutive frames. J13 walks into the first costume shop and asserts that the outfit matches `costume[0]`. It then presses Y outside and checks that `abilityLength` sits just under the per-outfit table. The bandit, outfit 5, gets -1 because its power is not used in this mode. `powerTime` should be between 1480 and 1499, and by frame 390 the effect should be over and the power recharging.

The key thing to pin down is that these checks report real failures, whether from the watcher or from the final asserts, without hanging the run. I also need to confirm that every field name the tests read through reflection actually exists on `Game1` and on the map objects.